In the Spark-report failure summary, a failed test whose error message sits in a plain div instead of a textarea shifts every later failure's message. The tests after it show the wrong error text, or none at all. This happens in the single-run module-wise email and in the multiple-run variants. Each failed step in the summary should show its own message, whatever mix of textarea-based and plain failures the report holds. People read this summary to triage failures, so mismatched messages send them after the wrong problem.

Today each of the three parsing paths collects every textarea under a fail-bg step into a single collection, testCaseFailureMessage. That collection is indexed by failSteps, a counter that moves only when a test's status is "Fail". The nth failed test reads the nth textarea. This holds only if every failed test owns exactly one textarea. When a failure's message is a plain div, the collection holds fewer entries than there are failed tests. From that test onward every index is off by one. A later test then takes the textarea that belongs to the next failure. The last one runs past the end, throws, and drops into the catch fallback for the wrong reason.

The root cause is that the pairing is positional across the whole document, not structural. Each testCase[i] node already sits inside its own card. The existing XPaths for status and step climb "../../.." from the same kind of node to reach the card-header. So I can go up the same way from testCase[i] and look for the card-body's fail-bg textarea with SelectSingleNode. The message then comes from that test's own card, and a missing textarea elsewhere can no longer shift anything. Once I do that, the global textarea collection has no reader left, so I drop it in all three places.

I could instead keep the global list and try to correct failSteps by skipping whenever a card lacks a textarea. That still depends on document order matching the other collections, and it spreads bookkeeping across both branches. Reading relative to testCase[i] removes the dependency on counting altogether for the normal path.

When a failed test has no textarea, SelectSingleNode returns null and reading InnerHtml throws. The existing catch then handles it, which is the intended fallback. That fallback still reads div[1] of the fail-bg block from a document-wide list at position failSteps, and stores raw inner HTML without ExtractMainError. So failSteps must keep advancing once per failed test in both the try and the catch. That includes the duplicate "module--step" case, where the message is dropped but the counter still moves. I am leaving that fallback as it is. The comments need rewording: failSteps now exists only for the fallback, and the try branch no longer consumes a list entry. I should double-check that the fallback's div list really has one entry per failed test in the reports we expect, because its indexing is still positional.

The same edit has to land in all three copies of this loop, the single-run one near the top and the two later multi-run variants. Otherwise the behaviour will differ between report modes. I should probably also check whether any other code in the file still reads testCaseFailureMessage.

For tests, the useful shape is a plain-message failure that comes before a textarea failure in the same report. In the single-run module-wise case, a failing "Login locked" with "session lost" in a plain div goes ahead of "Pay by card" with a textarea. The summary must pair "session lost" with Login, unwrapped, and keep "java.lang.AssertionError: card declined" with Payments. The module counts must also reflect two failures. The multiple-run case does the same inside one module: "Pay by cash" with a plain "till closed", followed by "Pay by card". That pins down that a leading textarea-less failure no longer steals or shifts the next test's message, and that the fallback path still produces its raw text.